The conversion from a server hero record (ProtoMsg.stHeroInfo) into an enemy-side HeroInfo is written out twice. FCDEmbattle does it for guild-battle defenders, and EnemyGridItem does it for a revenge target's line-up. The two copies have to be kept field-for-field identical by hand, so a new attribute or a fix in one can silently miss the other. We want one shared conversion that both battle setups use, with the resulting enemy heroes unchanged.

Right now FCDEmbattle has a private GetHero that builds a HeroInfo from a stHeroInfo. It sets TeamID to ENEMY_TEAM, copies id, base id, name and pos, then maps every attr field (level, star, quality, exp, hp, damage, defence, speed, crit, chase, captive) and copies the skill list. EnemyGridItem repeats the same mapping inline inside its loop over rvengerInfo.hero_list. The two look identical today, but nothing keeps them that way.

I'll move the mapping into HeroInfo as a public static factory, since HeroInfo is the type being built and both callers already reference it. Leaving GetHero in FCDEmbattle and having EnemyGridItem call it would make a UI grid item depend on a battle singleton for a plain data conversion, so that option is worse. FCDEmbattle's loop and EnemyGridItem's foreach each become a single call, and GetHero is deleted. It is private, so it probably has no other callers, but I'll search for other stHeroInfo-to-HeroInfo mappings elsewhere in the project that could also use the factory.

The behaviour has to stay the same, including the unchecked uint-to-int casts and the fresh List<int> for skills. The null-rvengerInfo concern noted in EnemyGridItem is unaffected either way. A test should feed one stHeroInfo with distinct values in every attr field and several skills. It should then assert that every HeroInfo property, the ENEMY_TEAM team ID and the skill order come through exactly.